The search form's background workers and search routines are named only by numbers: worker22, worker33, worker44, worker55, worker66, with matching OnSearchDo22, OnSearchDo44 and so on. Nothing in those names says which search each one runs: the folder, recursive, keyword, filename-plus-creation-year or content-plus-creation-year search. Reading or fixing one search means tracing button handlers to workers to routines by hand. I want each worker, its handlers, its search routine and its regions named for what it does. Every search must behave exactly as it does today.

Today the keyword search works like this. The keyword click handler stores the chosen folder in choicePassKeyword and runs worker first, spinning Application.DoEvents until it is done. It then starts worker44 and waits on it the same way. worker44_DoWork checks worker.CancellationPending, not its own flag. If no cancel is pending, it builds a DirectoryInfo from the stored path and invokes OnSearchDo44 on the UI thread, because that routine touches form controls. worker44_RunWorkerCompleted shows only a generic message when e.Error is set. In this file, OnSearchDo22 builds the numbered HTML results page for a folder and its subfolders, and it branches on which radio button is checked, starting with filenameB. None of this is hard to follow once traced. The trouble is the names, including region labels like "Worker 44" and "On Search Do22": a reader can't tell which search lives where.

The numbers carry no meaning, so the fix is naming. OnSearchDo22 does the folder-and-subfolders search, so it becomes OnSearchDoRecursive. worker44 becomes keywordWorker, with keywordWorker_DoWork and keywordWorker_RunWorkerCompleted, and it calls OnSearchDoKeyword. In the other files the same idea applies: worker22 becomes folderWorker, worker33 becomes recursiveWorker, worker55 becomes filenameCreationWorker, and worker66 becomes contentCreationWorker. folderButton22_Click becomes recursiveButton_Click, and the Modified22 strings become ModifiedContent. The comments and region names that mention the old identifiers are updated to match, so the explanations still point at real members.

The code suggests a bigger refactor. Every worker follows the same pattern: a stored path field, a busy-wait loop, a DoWork that checks worker's cancellation and invokes a search on the UI thread, and the same error message on completion. These could become one parameterised helper. I am not doing that here. Folding them together would change when and how each search starts and how errors surface. A pure rename is easy to check and leaves behaviour alone. Collapsing the workers is a separate piece of work.

The main risk is wiring. The DoWork and RunWorkerCompleted handlers, and the button click handlers, are almost certainly hooked up by name in the designer's InitializeComponent, and the BackgroundWorker fields are declared there too. Those hookups must be renamed in the same pass, or the build breaks. Worse, a handler could silently stop being attached if a subscription line were missed. The same check applies to the renamed Modified22Text and Modified22Cap members: wherever they are defined, and whether they are backed by resource keys, needs a look so the message text doesn't go missing. Every other caller of OnSearchDo44 and the other renamed routines also has to follow, and a full-solution search for each old name should come back empty.

Testing is mainly about proving nothing moved. The project must compile with no leftover references to the old names. Each toolbar action should still open the folder dialog, run worker first and then its own worker, and produce its numbered HTML page in the browser. A forced exception in a DoWork should still show the generic error box from the renamed completed handler. Confirming that each renamed handler is still attached to its worker or button is the check that matters most.